The view updater doctor sub-test that builds component permission flags no longer matches the security resolver's current GetAccessRights signature. It needs to build again, and it must keep computing inline-save permission for ODBC-external classes exactly as before.

Right now the sub-test clears AllowCreate, AllowDelete and AllowInlineSave. It then asks `_securityResolver.GetAccessRights` for the session's rights on `filter.Class` using only two arguments. If the class is ODBC external and has `AR_Update`, it sets AllowInlineSave from `viewItemFilter.IsInlineEdit`. The resolver probably now takes a third parameter, so the two-argument call no longer resolves. Another spot in the doctor code gets a similar explicit-argument fix.

I will pass `null` as the third argument. This check is about the class as a whole, not a particular object, so "no extra context" should match what the old call meant. I could add a two-argument overload back to the resolver, but that would widen the resolver API just for one caller. I still need to confirm that the resolver accepts `null` there and falls back to class-level rights rather than denying access. A test should pin two cases for an ODBC-external class. With `AR_Update`, AllowInlineSave follows IsInlineEdit. Without it, AllowInlineSave stays false.